When the swinging rod is respawned because the player touched the water, the new rod does not keep the configured Z scale (scaleZ when enablescale is set). In the stuck-player path it is also not parented to the rod holder. Both respawn paths should produce a rod that is parented and scaled like the intended one, so it looks and swings consistently.

In SwkingRod, two places destroy the current @object and instantiate a fresh Rod at the holder's position and rotation. The first path sets the parent to transform but does nothing with scale. The second path, guarded by Blackbox.gamePlayPlayerIsStuck, create and onesstruck and then shouldDestroyWaterWhenPlayerTouchesIt, skips parenting entirely. So a respawned rod falls back to the prefab's scale, and after the stuck case it is left unparented. It then probably no longer follows the holder's motion.

I'll give both paths the same post-instantiate handling. Each sets the parent, and when enablescale is true it overwrites only the Z of localScale with scaleZ, keeping X and Y as they are after parenting. Parenting comes before setting localScale, so the value is relative to the holder, matching how the rod is meant to sit under it. A check should respawn under each condition and confirm the parent is set, and that Z equals scaleZ only when enablescale is on.